The request form does not reliably show its data when it first opens: in Alta the service should appear, and in Consulta the existing request should. Loading should start when the page first appears, with the busy indicator shown until it finishes and always hidden afterwards, even on failure. Nearby dialog and fire-and-forget calls in the form also need to compile and behave consistently with the rest of the app.

The form's view model inherits from BaseModeloVista, whose LoadDataAsync is probably what runs on the first appearance. Pages and, with the matching popup work, popups both route their lifecycle into it. This form does not override it, so nothing ties CargarDatosFicha to that moment. I will override LoadDataAsync, call the base first, then set MostrarCargando and run CargarDatosFicha inside try/finally so the indicator is cleared whether loading succeeds or throws. I still need to check whether CargarDatosFicha is also called from the constructor or elsewhere, so the data is not loaded twice. A test should confirm that the first appearance loads the service in Alta and the request in Consulta, and that MostrarCargando ends false after an exception.

In the same file, two small call sites need adjusting. The QR loading scope is declared as UserDialogsLoadingScope, which probably no longer matches what UserDialogs.Instance.Loading returns, so I will type it with var. The image viewer's SafeFireAndForget call gets an explicit false, as the other view models do. That argument probably means continueOnCapturedContext, and I should confirm that before relying on it.